The data-access class writes the same MySQL connection string into every method: server localhost, database projetbtscsharp, user root, empty password. To point the application at another server, database or account, someone has to edit the source in many places and recompile. Deployment on a school or test machine with different credentials becomes tedious and error-prone.

The connection settings should come from the application's configuration file, under a connection string entry named projetbtscsharp. Every query method should use it, so changing the database only means editing configuration, not code.

Right now every public static method in this class builds its own literal connection string, opens a MySqlConnection with it, and runs its command. That covers selectPersonnel, selectTicket, selectTechniciens, selectMateriel, the three login checks (connectionUtilisateur, the technician one, connectionResponsable), and the add, update and delete methods for personnel, technicians, tickets and materiel. The literal is identical everywhere: localhost, the projetbtscsharp database, user root and an empty password. Nothing outside the source can change it.

The problem is not the queries but where the connection details live. They are baked into the compiled assembly in many copies. Any environment that isn't a local MySQL with a passwordless root account needs a code change and a rebuild. Missing even one copy would leave part of the application talking to a different database from the rest.

The obvious refactor the code itself suggests is to pull the literal into one private constant or a small helper that returns an open connection. That fixes the duplication but not the real need, because the value would still be compiled in. Reading it through ConfigurationManager.ConnectionStrings["projetbtscsharp"].ConnectionString puts the value in the app configuration, where it can be edited per machine. It also uses the standard .NET mechanism. I replace the literal in each method with that lookup and add a using for System.Configuration. I leave the shape of each method alone so that this change stays purely about where the string comes from. Centralising the lookup in one helper could be a follow-up, but it isn't required for the outcome.

The main edge case is a missing or misnamed entry. If the configuration has no connection string named projetbtscsharp, the indexer returns null, and reading ConnectionString throws a NullReferenceException the first time any of these methods runs. Before, a failure showed up at conn.Open(). Now a configuration mistake fails even earlier, with a less descriptive error. The entry name is case-insensitive, but otherwise it has to match exactly. An empty string in the entry would probably surface as an error from MySqlConnection or Open instead.

Other things have to go along with this. The project needs a reference to the System.Configuration assembly, which probably isn't there by default for MySQL-only code, so that still needs a look. The application configuration file needs a connectionStrings section with an entry named projetbtscsharp. It should carry the values the code used until now, so the local setup keeps working unchanged. The provider name there should be the MySQL one, though the code here doesn't read it. Anyone running the project has to know about this entry, so it's worth mentioning where setup is documented.

For testing, I want to confirm that the lookup returns the configured value by pointing the entry at a deliberately different database or port and checking that a select method hits it or fails accordingly. That shows the literal is really gone. A run with the default entry should behave exactly as before for a select, an insert, an update and a delete, plus one login method. A run with the entry missing should show the failure mode, so it is known rather than discovered in deployment.